Loading the database list for a server opens a connection to master, and then another connection per candidate database to check whether it is an administration database. None of these connections is ever closed, so each refresh leaks connections and can exhaust the pool. They should be released once the scan finishes, even when an error occurs.

Right now the method builds a connection string for master, creates a SqlConnection, opens it and runs sp_databases. Then, for each database it finds, it creates another SqlConnection with administratieDBConstr and opens it if its State is Closed. None of these connections is disposed. The per-database checks sit inside a try/catch that logs and moves on, and the whole method sits inside an outer catch. So both normal runs and exception paths leave connections open until the garbage collector finalizes them, and repeated scans pile up pooled connections.

The fix I want is to wrap both connections in using blocks. That releases them on every exit path, including when a per-database check throws and the inner catch swallows it. Adding explicit Close calls would miss those exception paths. The master scope stays open through the assignment of formulier.Databases. The nesting stays the same, so the existing catches still behave as they do now. A test should run the scan several times against a server and check that the pool's open connection count stays stable, including when one database's check fails.